When an agenda loads its data on a background thread and the load fails, is aborted, or finishes, the "loading in progress" state is reset straight from that worker thread. That state drives the UI, so touching it off the UI thread can throw cross-thread exceptions or leave the agenda stuck looking busy. This matters most on exactly the error and cancel paths users hit when something already went wrong. The reset should always run on the UI thread, whether the load is threaded or not, so the agenda reliably leaves the loading state.

Both data-loading routines follow the same shape. A try block does the load. There are catch branches for a specific exception, for a thread abort (which calls CYVETO.Sys.SharedFramework.ResetAbort), and for a general Exception. A finally block clears the loading state when veVlakne is true, and the comment there says this is because the threaded starter does not wait for the method. Each of these branches calls nastavProbihaNacitaniDat(false, null) directly. When veVlakne is set, that call runs on the worker thread. nastavProbihaNacitaniDat probably updates controls or bound state, so calling it there is unsafe. On the abort and error paths the UI can end up showing the load as still running.

The fix is to send every one of these resets through nastavProbihaNacitaniDatVInvoke. That is the wrapper that marshals the call to the UI thread, and it probably runs inline when no invoke is required. I prefer it over wrapping each call site in a veVlakne check. That check would double the branches, and any reset reached from the general catch in the non-threaded case would still be routed correctly. I still need to confirm that the VInvoke variant handles a disposed or not-yet-created handle without throwing. The abort and error paths can run while the form is closing, and a throw from inside a catch or finally would hide the original error. I also need to check whether it uses Invoke or BeginInvoke. A synchronous Invoke from a worker thread while the UI thread waits on that worker could deadlock.

I change the calls in both loading routines, in every catch branch and in the threaded finally, and leave the PermanentConnection restore and the error reporting unchanged. A test should start a threaded load that throws, and separately one that is aborted. It should then assert that the loading flag ends false, that it was set on the UI thread, and that no cross-thread exception is raised.